The screen-to-tile conversion in IsoUtlis, StageToLogic, is hard to read because its working variables have unclear names: wt_v_ for the resulting tile coordinates and _x_ / _y_ for the pixel offset inside the current rectangle. Anyone maintaining the isometric picking logic has to reverse-engineer what each one holds before they can reason about the corner-triangle adjustments. Please give these locals descriptive names that say what they represent, so the method reads clearly. The behaviour must stay exactly the same: every screen point must still map to the same tile as before.

StageToLogic takes a screen point (sx, sy) and works out which isometric tile it lands on. First it counts how many TileWidth by TileHeigth rectangles the point has passed. It maps that rectangle to a tile using x + y and x − y and stores the pair in a two-element int array. Then it takes the offset inside the rectangle with %. A negative remainder is lifted back into range by adding TileWidth or TileHeigth. After that it tests the offset against four corner triangles with isInsideTriangle and nudges one of the two tile components by one. Finally it copies the array into pos and returns it. The logic is already documented by comments, but the names wt_v_, _x_ and _y_ say nothing. A reader has to trace every assignment to learn that the array is the tile coordinate and that _x_ and _y_ are the offset within the rectangle.

I'm renaming the array to tile and the offsets to offsetX and offsetY. That lines them up with the comments, which already talk about "tile" and "offset". I considered going further, for example replacing the array with two int fields or writing straight into pos. That would change more than names and mixes a refactor into what should be a pure rename, so I'm leaving the structure alone. The comment about % keeping the sign of sx now reads naturally next to offsetX. I'm also leaving the misspelt TileHeigth, the class name and the Chinese inline comments untouched. They may be referenced elsewhere, and they are out of scope here.

The edge cases all live in the unchanged logic, and the rename must not disturb them. One is negative coordinates, where the remainder is corrected upward. Another is points lying exactly on a triangle edge, which per the comment keep the rectangle's own tile. A third is the order of the else-if chain, which decides which triangle wins when tests could overlap. The part of the method before the tile assignment, which handles passNum_x and passNum_y, is also not mine to touch. Every reference to the three locals has to change together, including the ones inside the isInsideTriangle argument lists and the final copy into pos.x and pos.y. Missing one would either fail to compile or, worse, pick up some other variable that happens to share the name. These are method locals, so nothing outside StageToLogic should need updating.

A test should pin down that the mapping is unchanged. It should cover a point in the middle of a rectangle, which keeps the base tile. It should cover a point in each of the four corner triangles, where the first component goes down for top-left and up for bottom-right, and the second goes down for top-right and up for bottom-left. It should also include a point exactly on a triangle edge, and points with negative sx and sy so the remainder correction is exercised. Comparing results from before and after the rename over a grid of sample points would catch any slip.